Parts of the UIMain script are hard to read because of vague local names such as flg, flg36, num, so, pos3, lpos and children. Some foreach loops over debutGhostIds also reuse i, which looks like a loop index. The level-up code also assigns userData.data.fire to itself, a leftover that does nothing and makes readers wonder if something is missing. I want these spots cleaned up so the names say what the values mean and the no-op is gone. Game behaviour must not change at all.

Several methods in UIMain work but take effort to read. Event case 502 scans userData.data.debutGhostIds with a foreach whose variable is i and sets a flag called flg36, then adds ghost 36 only if the flag stayed false. The exorcism path has the same scan with a flag named flg, checking against the ghost's ghostId. onMayokeTrigger holds the number of fires to spawn in num: 2 for a namakubi_effect, goodsId+1 otherwise. The "+" hint placement converts a screen point into world space in pos3 and then into local space in lpos. exorcismAction loads the exo_comp prefab into a variable called so. The hamaya cleanup loop names a single Transform children. CameraControler takes an int called num that indexes playerInitPos and playerInitRot.

None of these are bugs. The problem is that the names hide intent. A flag called flg says nothing about what it records. A foreach variable called i in the exorcism path sits just above a real index loop that also uses i, inside the hamaya cleanup. Calling one Transform children suggests a collection. The level-up code also has userData.data.fire = userData.data.fire right after Main.firePoint is set. That line is a pure self-assignment with no effect, and it invites the question of whether a different assignment was meant.

I'm going to rename only, in place. Both debut-list flags become alreadyListed and both foreach variables become debutId. num in onMayokeTrigger becomes fireCount. pos3 and lpos become worldPos and localPos, so becomes compPrefab, and children becomes child. CameraControler's parameter becomes presetNum, and I'll update its summary comment to use the new name. The self-assignment goes away entirely. The two debut-list scans are nearly identical, so the code clearly suggests pulling them into a helper or replacing them with a Contains call. I'm choosing not to do that here. It would change structure rather than names, and I want this pass to stay small and easy to review. A helper can come later. I'm also leaving CameraControler's own spelling alone. It may be wired up by name from elsewhere, which probably means an event hookup, and renaming the method is more than a local edit.

For edge cases, I need to check that every new name stays unique in its scope. alreadyListed and debutId appear in two different methods, so they don't collide. In the exorcism method, debutId is scoped to its foreach, which is a sibling of the later for loop that keeps i, so that's fine. Renaming a private method's parameter only breaks callers that pass it as a named argument. I still need to search the project for CameraControler call sites to confirm none do. Removing the self-assignment can't change state, because the field is read and written with the same value, and the subtraction and Main.firePoint update before it stay as they are.

Nothing outside these methods should need to change. Every rename is a local variable or a parameter, and all their uses sit in the lines I'm touching. I'll recompile to make sure no stray reference to an old name is left behind.

A test should confirm that behaviour is identical after the cleanup. After event 502, ghost 36 should appear in debutGhostIds exactly once, even when the event runs twice. Exorcising a new ghost should likewise add its ghostId only once. onMayokeTrigger should spawn 2 fires for a namakubi_effect and goodsId+1 fires for a Mayoke. A level-up should reduce userData.data.fire by needLevelUpPoint for the current level, leave Main.firePoint equal to the new value, and reduce nextGhostCommingTime by 15.